The conflict check compares numbers wrongly for non-English cards. Stored values are kept in invariant form, but the check reads them in the card's culture. In de-DE, a stored "1250000.5" is read as a different number, so a false conflict is reported against a matching document value. Document numbers should still be read in the card culture, and stored numbers should be read invariantly.

Right now IsNumberConflict sends both the document text and the stored value through Essential.TryParseCardNumber with the card mode. The document side really is written in the card culture, so that half is correct. The stored side, though, comes from BackgroundUpdate, which writes invariant numbers. So for de-DE the stored side is parsed with the wrong separators. The fix is to read the stored value with decimal.TryParse under InvariantCulture, allowing Number and exponent styles. I will not normalise the stored value into card culture first, because that would just hide the mismatch.

The conflict test's de-DE currency row currently expects a stored value of "1250000,5". That only passes because it builds in the old wrong assumption that stored values are in card culture. It should instead hold the invariant "1250000.5" and still report no conflict against "1.250.000,50 €". The en-AU rows probably need no change, since "1250000" reads the same in en-AU and invariant form. I will update the summary comment so it says that only the document side uses the card culture.